The field in SlimeFusionAttack that holds the enemy's speed between Start and idle is named floatNumberMemory. The name says nothing about its purpose. Related attack scripts use other vague names, such as tempFloat. The field should get a name that says it holds the saved movement speed, so the pause-and-restore behaviour is easy to read and the scripts stay consistent.

Right now SlimeFusionAttack copies enemy_Stats.speed into floatNumberMemory in Start. The comment there says attacks set speed to zero, and idle writes the stored value back so the enemy can move again. The logic is fine. The problem is that the name describes the field's type instead of its job. The comments have to explain what the field is for, and the same idea goes by different names across the enemy scripts. I'm calling it savedSpeed. That is short, it matches what the comments already say ("saved", "captured"), and it works in every script that pauses and restores speed.

This is only a rename of a private, non-serialized field. No inspector values or save data depend on it, so nothing changes at runtime. The same rename goes into the sibling attack scripts (WolfAlpha, TreantFighter, DryadMage, WolfAquatic, SlimeAttack, SlimeNormal) and into shopOpenClose's tempFloat. No new test is needed. A successful compile, plus an attack-then-idle cycle that still restores the original speed, covers it.